There is no automated check that the Old Nuke can actually be found in Ott's trenches. If an event is added to the trenches pool or the landing flow changes, this find could silently become unreachable. A regression test should confirm that a crew landing on Ott can end up in the trenches and find the nuke.

PlanetTests already drives the game through TestGame: it loads a save with LoadFromMenu, replays input with Play, and reads TestGame.Screen() to assert what appears, for example the quoted "Adam Nash" name. I can follow that pattern. I start from the shared Save string and swap its CurrentSystem of Trade Co for Ott. I also add an events entry marking wartreasure as already seen. The trenches probably pick among unseen events, so the war treasure would otherwise compete with the nuke. With it marked seen, the nuke should be the only outcome left, and the test stays deterministic.

The input sequence is key P, then two clicks with waits. It should land on the planet and choose the trenches. The coordinates are guesses tied to the current layout, so they may need adjusting. The test starts with the usual TestGame.Isolate() guard. It first asserts that PlanetManager.getLevel().area.saveString is "ott_trenches", so a wrong click fails clearly instead of looking like a missing nuke. It then checks that the screen contains "\"Old Nuke\"".